The test suites write their temporary files under a prefix of "h009_" in the system temp folder. That label is unclear and tells nobody where the leftover files came from. Temp file and directory names should say which component's tests made them, so stray files can be traced back.

The layout test in this file builds a temp XML path from Path.GetTempPath(), the prefix "h009_layout_" and a GUID in "N" format. The TouchEngineManagerTests constructor does the same for its gesture directory with "h009_gestures_". Nothing reads "h009" back. It only labels the temp artifacts, and the label says nothing about what produced them. The GUID suffix already keeps each run unique, so I only need to change the prefix. I'm keeping the path construction as it is and not moving to a shared helper, because the change should stay small.

For this layout test I'll use "screenhelper_layout_". The file writes a TOUCHENGINE layout with two screens, and I'm naming the prefix after the helper under test. The gesture directory becomes "touchengine_gestures_". The test's assertions don't depend on the filename, so the behaviour they pin down stays the same: screen zero gets the first area and the other screen gets the second. I should still grep for any other "h009" prefixes and fix them the same way.